Several public methods on the manager service have misspelled names: CheckLoginNameIsExits, GetMemPassengeList, AddMemPassenge, ModifyMemPassenge, DeleteMemPassenge and GetLeavingLsit. The same goes for GetHotSujoinProductList and GetParentDistributroByInfo in a related service. The typos spread into every controller that calls them. They make the API harder to search and easy to mistype, and new code keeps copying the wrong spellings. I want these methods spelled correctly ("Exists", "Passenger", "List", "Subjoin", "Distributor"). Their behaviour, parameters and return values must stay exactly as they are, and every caller should use the corrected names.

Today the service exposes a set of methods whose names are simply misspelled. CheckLoginNameIsExits delegates to CheckDataIsExists with "loginname". Its sibling for email already reads correctly. The passenger group is GetMemPassengeList, AddMemPassenge, ModifyMemPassenge and DeleteMemPassenge. It drops the trailing "r", although the table is Mem_Passenger and the model is Mem_PassengerModel. The single-passenger getter next to them is unaffected. GetLeavingLsit transposes two letters. None of this is a runtime bug; the bodies run the right SQL against the right tables. The cost is readability and grep-ability. Someone looking for "Passenger" methods misses four of them, and callers are forced to reproduce the typos.

I am doing a straight rename rather than adding correctly named wrappers and marking the old names obsolete. As far as I can tell these are internal service methods consumed by the project's own controllers. A compatibility shim would just keep the bad names alive. The method bodies, parameter lists, return types and SQL strings stay untouched. That includes the paging arguments, the "PassengerId" key and the "LeavingDate desc, LeavingCode desc" ordering. The names are the only thing that moves. I'm leaving CheckDataIsExists itself alone here, since it isn't part of this rename.

The rename has to be applied everywhere at once or the build breaks. In the call-center controller that means three GetMemPassengerList call sites and the add, modify and delete passenger actions. It also covers the login-name check and the leaving-report listing. In the same sweep I'm fixing GetHotSujoinProductList to GetHotSubjoinProductList and GetParentDistributroByInfo to GetParentDistributorByInfo in the related service. The product controllers call the former in several places, and every one needs the new name. If these services sit behind an interface, its declarations must be renamed too. I still need to search for any views, AJAX endpoints or reflection-based lookups that refer to these method names as strings. The compiler won't catch those. Controller action names such as AddMem_Passenger are not changing, so routes and front-end calls to them are unaffected.

For verification, a full solution build is the main check: any missed caller fails to compile. Beyond that, a light test should confirm that the renamed methods behave identically. GetMemPassengerList should still filter by AccountId. CheckLoginNameIsExists should still return true for an existing login name. GetLeavingList should still return the same ordered page for a given query.